The P/Invoke constants and interop helpers are accessed through a class named Native. .NET naming conventions and code analysis expect such a class to be called NativeMethods. Every reference across the spell-checker's forms and controls should use that name so the project follows convention and builds cleanly.

The popup form sets WS_EX_NOACTIVATE and WS_EX_TOOLWINDOW in its CreateParams ExStyle and adds CS_DROPSHADOW to ClassStyle. Its WndProc answers WM_MOUSEACTIVATE with MA_NOACTIVATE so clicks reach it without stealing focus from the text being checked. All of these constants come from the Native class. The underlining control's WndProc also reads WM_PAINT from Native to redraw errors. The behaviour is fine. The only problem is the class name, which doesn't match the conventional NativeMethods holder that analyzers look for.

I'm renaming the class itself and updating every qualified reference. A type alias or a forwarding class would leave two names in play, so I'm not using either. The rename is mechanical: each constant keeps its value, and the window styles and message handling behave exactly as before. I still need to search the whole project for any remaining use of Native, including DllImport call sites, because any I miss will stop the build. A test only needs to confirm that the build succeeds, the popup still doesn't activate on click, and the error underlines still paint.